The survival boss and the boss 5 stage have no test coverage, while the other bosses do. Nothing checks that a survival boss builds its guns for the rank it is given, descends into place, only becomes damageable once it arrives, and passes fire between its guns on each pause. Nothing checks that the boss 5 level takes over the cameras and the ship, switches off the background movers, starts the boss after its intro, and turns the world as the player flies. Regressions in either would only show up in play, so both should be pinned down.

BossesTests covers the earlier bosses by placing their prefabs, stepping the engine and checking what the player would see: turrets, the boss HP bar under GameGUI and timers. The survival boss and the level 5 set piece have none of this. They are also the two with the most moving parts. One builds its turrets from a rank. The other reparents cameras, the ship and the background at run time. Those are the likeliest places for a silent break.

For the survival boss I want to go through the public surface, not the internals. I place "Bosses/Survival Boss" facing the ship, set Rank on BossSurvival to 7 before its first frames, and step twice. I then expect the main turret to be a "Survival Main High" variant. I expect "Mid L" and "Mid R" to hold two turrets between them. I expect every mid and side gun to be a "Survival Gun High" carrying rank 7. The boss should be Indestructible with its bar hidden. After two seconds it should sit with z between 12 and 12.5, the bar should show, and it should take damage. Only the main gun fires then. Three seconds later it has moved off x = 0 and the mid guns take over. Two seconds after that the side guns do. I use a range for z and checks against whole seconds rather than exact frames, so the test holds up if the easing changes slightly. Dealing 250 damage should leave the bar at 0.75. Killing the boss should hide the bar again.

Boss 5 is harder because its scripts probably find objects by name. The test therefore renames the CameraSlider instance to "GameCameraContainer" and the background to "BackGround_move" before anything runs. On its own, the background should carry no S_06_serv. Its "Mirror" child should target the ship through MirrorMove and mirror its x: with the ship at +2, the mirror sits at -2. Once "Bosses/Level 5" appears, it should adopt the background. The camera should hang under a pivot named "Пивот  игровой камеры", with the double space exactly as written. That pivot should be the ship's grandparent, and the ship's parent should be shared with StartLevel.Instance. MirrorMove and the drift's SimpleMove should be off, the level's PlaySound should be playing, and the ship's ControlType should be Non.

The stage begins with a pause, so I trigger GameGUI.Instance.Pause. During it the camera should settle at the origin with Off set, and the "Boss 5" Animator should have Intro set. I then destroy the UI_Pnl_Pause object to leave the pause. After 1.1 seconds Boss5.isLaunched should be true and the boss Turret enabled. Last, I drag the mouse across twenty steps. The ship should move more than one unit right, and half a second later the level's rotation should differ by more than a degree. Checking an angle threshold instead of an exact quaternion keeps the test about behaviour. Boss5.isLaunched looks static, so it probably needs a look for leakage between tests.

I could test MirrorMove, BossSurvival and the camera handover one at a time. That would miss the wiring between prefabs, and the wiring is exactly what breaks, so whole-prefab tests fit the existing style better.

Alongside this, the MainMenu test helper should build the scene the way the engine loads it, and that includes the store's manager. I move the "IAP/IapManager" instantiation out of ShopTests into MainMenu.Open. ShopTests then no longer creates a second manager, and any other test that opens the menu gets the same objects as the real scene.